Across the invoice and trade windows, code that checks or reports a modal dialog's result names the OK/No value in several different ways. Among them are Window.ModalResult.OK, (int)DialogResult.OK, (int)Dialog.NO and a bare OK. Every modal result should use one consistent name, so that callers and dialogs agree on the same value and the code is easier to read.

In this file, three callers compare the return of this.DoModal against Window.ModalResult.OK: the trade selector, the invoice tid selector and the payer manager. Other dialogs in the module spell the same thing differently. Some cast DialogResult.OK or DialogResult.No to int, some cast Dialog.OK or Dialog.NO, and some use a bare OK inherited from the window base. InvoiceSelectTidWindow, for example, ends with (int)Dialog.OK while my caller compares against Window.ModalResult.OK. Whether those names map to the same integer probably needs a check, and that kind of mismatch is exactly what I want to remove.

I will standardize on the IDOK and IDNO names on Window and replace every comparison and EndDialog/ShowWindow argument with them. In this file, that means the three DoModal comparisons become Window.IDOK. The == and != logic stays exactly as it is, so cancel paths still return early or skip the update. The other window files change in the same way, and any remaining references to ModalResult, DialogResult or Dialog constants still need a search. A test should open each dialog, confirm OK triggers the follow-up (tradeId, tid and platformId, LoadPareeInfo), and confirm cancel or No leaves state untouched.